The data-sync entity classes in Branonor.ElsaLix.DataModel expose many public properties that carry no XML documentation comments. The classes themselves already have summaries, but their properties do not. As a result the generated API docs have empty entries for these members, IntelliSense shows nothing when someone hovers over them, and the build raises a missing-XML-comment warning for each undocumented public member. The noise from those warnings hides real problems. Every public property on these data-sync classes should carry a short summary, and their names and types must not change, since mappers, views and callers depend on them.

The file declares the data-sync model: an outer class holding a nested status enum (its last value is Warning = 4), then DataSyncProject, DataSyncArtifactMapping, DataSyncUserMapping, DataSyncCustomPropertyMapping, DataSyncCustomPropertyValueMapping, DataSyncCustomPropertyValueMappingView, DataSyncArtifactFieldValueMapping and DataSyncFieldValueMappingView. Each of these derives from Entity and already has a class-level summary. None of their auto-properties has one. The outer class alone carries a long list of them: DataSyncSystemId, DataSyncStatusId, Name, DisplayName, Description, ConnectionString, ExternalLogin, ExternalPassword, TimeOffsetHours, LastSyncDate, Custom01 through Custom05, IsAutoMapUsers and IsActive.

The cause is plain. Class summaries were written and member summaries never were. With XML doc generation turned on, every undocumented public member triggers the missing-comment warning and leaves a blank entry in the reference output. The same gap probably exists in the sibling model files, such as projects, project groups, saved filters and notification subscriptions. I want those handled in the same pass, using the same style, so the warning count falls across the whole namespace and not in one file only.

Several approaches are possible. I could suppress the warning with a pragma or a project-level NoWarn. That would silence the build, but the docs would stay empty and the gap would be hidden rather than fixed. I could instead write rich, hand-crafted explanations for each field. That costs a lot of effort, and for many of these members I can't be sure of the exact semantics; Custom01 through Custom05 and PrimaryYn are examples where the real meaning is unclear to me. So I'm choosing a single-line summary on each property that restates the property name in words, such as "Data sync system id" or "External key". This follows the one-line summary form the code already uses for navigation properties elsewhere, like "The group (program) of the project". It is consistent, it is cheap to review, and it is easy to enrich later.

Some edge cases need care. I will write no claim about semantics that I can't back up, and that matters most for the opaque names. For those the summary just echoes the name: "Custom01", "Primary yn". Nullable types such as int? ArtifactFieldValue in the view and DateTime? LastSyncDate need no special wording. Summaries carry no type information, so nothing extra belongs there. The nested enum members and the class declarations stay as they are. Every signature has to stay byte-identical apart from the comment above it, because these entities are probably bound by name through a mapper or through reflection. Renaming anything, or changing a type by accident, would break persistence.

Nothing else in the code has to change. No logic, mappings or callers are touched, since comments do not affect compiled behaviour. The one thing to confirm is that XML documentation output is actually enabled for this project. If it is not, these summaries will not reach the published docs, and the project settings will need a look.

No runtime behaviour changes, so there is nothing for a unit test to pin down. The useful check happens at build time. The project should compile with no new errors, the missing-XML-comment warnings should be gone for every property in these classes, and the generated documentation file should contain an entry for each of them. A quick review should also confirm that every summary names the property it sits on. Copy-paste slips are easy here, because so many classes repeat DataSyncSystemId, ProjectId and ExternalKey.